The personal assessment coefficient (grkhxs) comes out far too large. The attendance rate cql holds a percentage such as 90.91, but it is used as if it were a fraction. The coefficient should treat attendance as a fraction so that bonus and pay figures built on it come out right.

Right now grkhxs is computed as Math.Round(gwpg * cql, 2) plus Math.Round(gwpg * gwxs, 2). gwxs is already a small weight, for example 0.8 / 10 people * 2 = 0.16. cql, though, is a percentage like 90.91, so with gwpg 0.5 the first term becomes about 45.46 instead of about 0.45. That term swamps the department term, and it also swamps the KPI hundredths that get added to the coefficient afterwards. The fix is to divide cql by 100 inside the first product, before the rounding. I keep the existing habit of rounding each product to 2 places separately rather than rounding the sum.

I could instead change where cql is produced. But it is probably shown or stored as a percentage elsewhere, so converting it at this point of use is the narrower fix. I'll update the comment so it says cql is a percentage. A test should pin down a case like cql 90.91 and gwpg 0.5 giving a first term of 0.45. It should also check the final jxjj and pay values that depend on grkhxs.